The scroll-to-current-level code in levelShowPanel uses cryptic locals (nextIdx, fd, md). It is hard to tell that these are a column within a row of nine, a row number, and a scroll offset. Please make the code readable without changing how the scroll view jumps.

On opening, the panel reads the player's level as idx. It derives three values from it. idx % 9 is the position inside a row of nine. idx / 9 is the row. idx / 9f minus that row is a fractional remainder. For levels below 3 the offset is zeroed. Otherwise, when the position is under 5, it becomes minus the position times 0.1. Else the fraction is halved. The offset is then printed, and the row and the offset go to infinityScrollView.JumpToIndex. The names nextIdx, fd and md say nothing about this, and "nextIdx" is actively misleading because it is not a next index.

I'll rename them column, row and offset. I'll keep every expression, branch condition and constant as it is, including the idx < 3 check, the column < 5 threshold and the print calls. The values sent to JumpToIndex then stay identical. These are locals, so nothing else needs to change. Any check only needs to confirm that the jump position for a few levels, such as 2, 4 and 16, is the same as before.